Enemy AI aircraft in MiGMadness misbehave in two ways while engaging a target ahead of them. First, when a threat sits in the FrontAndAbove, Front or FrontAndBelow zones, the AI computes how far to turn but does not record the heading it is turning toward, so the turn target it tracks can be stale. Second, the AI still decides to fire secondary weapons when its secondary ammo is exactly zero. The AI should aim correctly at targets in front of it, and it should never try to launch secondaries it does not have.

In the threat-zone switch, the three frontal cases each compute `degrees = difAngle - aircraft.Angle` and set `_timeToNextDirectionChange = 0`, so the target is re-aimed every frame. They never update `_turnToAngle`. Any later logic that steers toward `_turnToAngle` therefore works from whatever heading an earlier branch left there. I am inferring this from the field's name and the fact that it goes untouched here. The rest of the class still needs a look to confirm how the field is read. The simplest consistent fix is to set `_turnToAngle = aircraft.Angle + degrees` in each of those three cases, right after `degrees` is computed. That sum is just `difAngle`, but writing it as aircraft angle plus turn keeps it in step with how `degrees` is defined and with any later edits to `degrees`.

The secondary-fire check is an off-by-one. Both places that gate `_shootSecondary` require `aircraft.SecondaryAmmo >= 0`, which is true at zero ammo. So the AI can roll the `_secondaryShotChance` and "fire" with nothing loaded. What that does downstream, such as a wasted shot decision, a negative ammo count or a blocked primary shot, is worth checking. Changing both guards to `> 0` fixes it. The same condition appears in two branches, so both have to change, or one path will keep the bug.

Tests should cover these cases. An AI with zero secondary ammo and a valid, normally flying target beyond `MinRange` must never set `_shootSecondary`, and with one round it still can. For each frontal zone, after an update, `_turnToAngle` should equal the aircraft's angle plus the computed turn.